The ribbon status bar code no longer builds against the current API of its internal status bar element, the accessibility helpers, the design-time strings and the ribbon element interface. Several members it relies on have been renamed or replaced. The status bar needs to work again as before. The corner grip should still resize the owner form, and it should still be reported to the form in right-to-left layout. Deferred style and layout updates should still be applied after a batch of changes. UI Automation should still list the left-pane items followed by the right-pane items.

The status bar treats the corner element of XStatusBar as the window's sizing grip in two places. The hit-test handler checks `bitScrollButtonsVisible` and takes `GetBounds(XStatusBar.btnScroll)`. From that it returns a bottom-corner code, using the left corner in right-to-left layout. The grip-rectangle property returns the screen bounds of that element only when `bitRtl` is set and the element is visible; otherwise it returns `Rectangle.Empty`. The element now exposes this concept as a sizing grip, so I switch both places to `IsSizingGripVisible` and `Grip`. The conditions and the empty fallback keep their current shape. The nearby comments still talk about the scroll button. They could be reworded, but they still describe the same corner area.

The deferred-update block clears `_needUpdateState` before acting on it and clears `_needResumeLayout` after acting on it. The calls there become `ReapplyStyles()` and `Layout()`. I keep the ordering, so styles are applied first and layout follows. Whether `Layout()` balances an earlier suspend the way `ResumeLayout()` did still needs a look in the element. If it does not, nested `BeginUpdate` calls could end up laying out too early. The design-time transaction name is now resolved through the fully qualified `C1.Win.Ribbon.Localization.DesignStrings`. This is probably needed because `DesignStrings` no longer resolves unqualified here. The component lookup reads `RibbonItem` from `IRibbonElement` and still accepts only items that are `RibbonItem2`.

For UI Automation, `RibbonAccessibility.MakeItemsAccessible` currently adds into a shared list and returns that list. I replace it with `UiaRibbonProvider.GetItems`. Its results for `LeftPaneItems` and then `RightPaneItems` go into one list with `AddRange`, and that list is returned. This keeps left-before-right ordering and avoids depending on the provider to add into a caller's list. I pass `null` as the third argument. What that parameter controls is unclear, so I want to check that `null` gives a full, unfiltered set.

Tests should cover the following:
- In right-to-left layout with the grip visible, the reported rectangle equals the grip's screen bounds.
- In every other case the reported rectangle is empty.
- A hit over the grip returns the correct corner code for each layout direction.
- After `BeginUpdate` and `EndUpdate`, a pending state update and a pending layout each run exactly once.
- The automation children list every left-pane item before every right-pane item.